The inventory result file tasks are still typed against the old environment class and the old message box helper, while the rest of the codebase is switching to the renamed CBEE environment and message box. Until they follow, the parse-failure error and both task constructors will not line up with the callers that now pass the new environment type. The import and receive behaviour should not change.

At present ProcessInventoryResultFileTask keeps a protected PELNONIAEnvironment and takes one in its constructor. ReceiveInventoryResultFileTask takes the same type and passes it to the base. When InventoryResultRecord.ParseLine returns null for a line, the task shows I18n.PELNONIAMessageBox.ShowError with Message00084 plus the file path, then returns an empty array. Elsewhere the environment and message box are being renamed to CBEEEnvironment and CBEEMessageBox. The launch form selection, ReceiveFromHandyController, SendToHandyTask and ExceptionCollector all move to the new types. So these tasks have to follow, or the controllers will hand them an environment they no longer accept.

This is a type rename only, so I keep the logic exactly as it is. The null-record path still shows one error and returns an empty array, which drops every record parsed before it. I am not changing that here. I add a using for ObnoMex.Core.Forms, as the sibling core files do, probably because the new types are reached through it. It is unclear whether CBEEMessageBox really sits under I18n, the way the old call was qualified. I need to check that before I keep that qualification. Other subclasses or callers of these tasks probably need the same signature update. A test should build the receive task with a CBEEEnvironment and feed it a malformed line. It should assert that the result is empty and that the error names the file path.